The ConversationAdded and ConversationRemoved handlers each keep a single-use local variable named cnt only to pass +1 or -1 to the call notification. The handlers should pass the deltas directly, so each one reads plainly as "one added" or "one removed". Behaviour must not change.

Right now ConversationManager_ConversationAdded sets a local cnt to 1 and ConversationManager_ConversationRemoved sets it to -1. Each then passes cnt to callNotification inside a try block. The comment already explains that the receiver keeps a running total from these +1/-1 deltas. The variable adds nothing beyond that, and its name suggests a count rather than a change. Passing the literals 1 and -1 straight in makes each handler a single obvious call. I'm not introducing named constants, because the comment already explains the values and they are used only once each.

Behaviour stays exactly the same. If callNotification has not been set yet, the call still throws, and the catch still logs the exception with the same "[ConversationAdded]" or "[ConversationRemoved]" prefix. A test should pin down that adding a conversation reports +1 and removing one reports -1. Alongside this, I'm rewording the JobTests comment to describe tests per plug-in behaviour.